When several calls run at the same time on one `Api` instance, they can send each other's headers. Every call rewrites the headers of a single shared HTTP client and then uses it. A request can therefore leave with another call's Access_Token, Refresh_Token, TDC or caller-supplied headers and get the wrong answer or a rejection. Parallel requests are normal in the app, so this gives intermittent, hard-to-trace failures. Each call should carry exactly the headers built for it, with the same base address and timeout as today, however many calls overlap.

Today `Api` holds one `masterHttpClient`. Its `Timeout` comes from `timeOutInSeconds` and its `BaseAddress` from `apiServer`. Both header builders work on that shared client. The signed builder calls `CleanHttpClientHeaders`, which removes Access_Token, Refresh_Token, TDC, Product_Id and Origin. It then adds fresh values to `DefaultRequestHeaders`, applies the caller's headers with Remove-then-Add, and returns the same shared client. `GetHttpClient` does the same with only Product_Id and Origin. The class summary already admits that concurrent calls can overwrite each other's headers.

The cause is plain. `DefaultRequestHeaders` belongs to the one client every call shares. Between one call adding its tokens and sending, another call can clear them and add its own. The returned client is also the same object for everyone, so no caller owns its headers. The clean-up step adds a hazard of its own: it removes only five names. A caller-supplied header from an earlier request, under any other name, stays on the shared client and goes out with later requests.

The code suggests a few fixes. I could put a lock around building and sending, but that serialises all API traffic and has to cover the send at every call site, not just the builder. I could move the headers onto a per-request `HttpRequestMessage`. That is the cleanest in principle, but both builders return an `HttpClient` that callers use directly, so every call site would have to change. Creating a bare `new HttpClient()` per call keeps callers unchanged but opens a new handler and connection pool each time. I'll take a middle path. The `Api` keeps one `HttpClientHandler`. The master client is built on that handler with `disposeHandler` false, and a small helper creates a fresh `HttpClient` on the same handler for each request. The helper copies `Timeout` and `BaseAddress` from the master, which now serves as the template for settings. The builders fill the fresh client and return it, and callers see the same type as before.

On edge cases: a fresh client starts with no headers, so the clean-up step goes away, and `Add` can no longer pile extra values onto an existing header. Caller headers still replace token headers of the same name, because Remove on a fresh client followed by Add behaves as before. Entries with an empty key or value are still skipped. The timeout still applies to each request, retry attempts included, because it is copied to every client. Since no client owns the handler, a caller that disposes the returned client won't break the others. I still need to check whether callers dispose it or hold it past one request. Either should be harmless, but I want to confirm.

Nothing else in the class should need to change. The builders keep their signatures. The comments on the class, the constructor and the removed clean-up step need rewording so they describe per-request clients rather than a shared, rewritten one.

A test should run many calls at once on one `Api` instance with different headers, for example dozens of `GetGenericAsync` calls alternating between two platforms' connection strings. With retries turned off, each call must get back its own platform's key, in order. Before the fix that assertion should fail intermittently. After it, every call should match.